When I open a student's edit page, the remark stored for that student is not loaded into the page. Saving the edit does not write the remark either. So teachers cannot see or change a remark from the edit page. I want the page to show the stored remark and to persist the changed value on save, like the other student fields.

The edit view model's save path calls UpdateStudent with the first and last name, id, birthday, address, image and gender. It then replaces the contacts. Reset reloads those same fields from the entity. The remark appears in neither path, so a value typed into Remark is dropped and an existing remark never shows up. UpdateStudent's signature does not carry a remark, and the command service already has a separate UpdateStudentRemark. The least disruptive fix is probably to call that right after UpdateStudent, rather than widening UpdateStudent and touching its other callers. Reset also needs to assign Remark from the student's remark so the property raises its change notification.

The existing edit test in StudentsTests should pin both directions. It should seed a remark through UpdateStudentRemark before opening the page and assert that the page shows it. It should then overwrite it and check that the saved student carries the new remark alongside the name, id, gender and address tuple it already compares.